In GameController, the flag that tracks whether the current round is the first is named `notFirstRound`. It starts as true on the first round and is cleared afterwards, so the name says the opposite of what it holds. It should be named to match its meaning, with no change in game behaviour.

The field starts as true and is set to false at the end of the round setup, after `phoneObject.NewClue` runs. Earlier in that method, the condition `if(!notFirstRound)` decides whether `lastDestination` takes the value of `currentDestination`. So the flag is true only during the first round, and the name `notFirstRound` reads as a double negative that gets the logic backwards. I want to rename it to `isFirstRound` and leave its initial value, the negated check and the reset to false exactly as they are. Then the code reads correctly: on the first round the last destination is kept, and on every later round it becomes the previous current destination.

I considered flipping the stored value to fit the old name. I rejected it because that means touching the initializer, the condition and the assignment, which gives more room for mistakes than a pure rename. The field has no access modifier, so it is private to this class. I still need to search the rest of the class for any other references. A test, or a quick play-through, should confirm that the first round still keeps `lastDestination` and that later rounds update it from `currentDestination`.